The document list form is hard to maintain because many local names say something the code does not do. The id of a selected reservation row is called `id_kontrahent`. The invoice id returned when a receipt is turned into an invoice is called `kod_bledu`, and a comment calls it a "code". The newly chosen contractor is called `stary_kontrahent`. Generic document rows are called `zamowienie`. There are also throwaway names, a redundant local and needless casts. I want names and comments that match what the values are, with no change in behaviour.

Several methods in this form use names that point a reader the wrong way. In `Odswiez` the selected `ContainerListViewItem` is called `klw`. In the reservation branch its `Id` is stored in `id_kontrahent`, but it is the row's id and is passed back to `DajElementListyRezerwacji`, not a contractor id. The invoice-or-receipt branch keeps the same value in `zaznaczonaIde` and the looked-up row in `poTZ`. Neither name tells me anything, and the two branches name the same idea differently.

The worst cases are the ones that actively mislead. After `UtworzFaktureDlaParagonu`, the part before the pipe is parsed into `kod_bledu` and the comment calls it a "code". It is then passed to `SetDocumentGTUValue("FP", ..., "F", 0)`, which reads as a document id, so I call it the invoice id. The comment's example "12|FV/5" stays, but it now says id 12. In the contractor change handler, `stary_kontrahent` holds the result of `ZaladujKontrahenta(kontr_id)`, which is the new contractor. The comment even has to warn "despite the variable's name", so I rename it to `nowyKontrahent` and drop the warning. Later in that handler, `fk` and `prg` become `faktura` and `paragon`. In the BaseLinker path, `zamowienie` is just the `CLDokumentSp` behind the selected row, so it becomes `dokumentListy`, and the comment says "document" instead of "order".

I keep the renames purely local and make no structural changes. One alternative is to pull the two near-identical scroll-restore blocks in `Odswiez` into a shared helper. That would mix behaviour risk into a naming cleanup, so I leave it out. I do give both branches the same pair of names, `zaznaczoneId` and `item`. They sit in separate `if`/`else if` scopes, so they don't collide, and the parallel is easier to see. The `CLDokumentBase klw` in the invoicing method becomes `dokument`, and `fkf` becomes `fmFakturowanie`. Before reusing `dokument`, I still need to confirm nothing else in that method's scope already uses the name.

In the correction path, a local called `FmDokSzczegoly` has the same name as its type, and several calls are wrapped in `((FmDokSzczegoly)FmDokSzczegoly)`. Those casts are already pointless, since the local already has that type, so I drop them when renaming it to `fmSzczegoly`. The `((CLDokumentBase)dok_sp)` casts look redundant as well, since the same call already reads `dok_sp.NrSposobuPlatnosci` without a cast. Still, I need to check that `dok_sp`'s declared type exposes `Rodzaj`, `KontrId`, `Numer` and `DokId` directly, and that no overload resolution depends on the cast. The `ZWDokument dokument = new ZWDokument()` at the top of that try appears to be unused. I remove it only after confirming the rest of the method never refers to it. Otherwise the constructor call just adds noise. In `SprawdzPrzypisanieZrodel`, `zleznieneIndeksy` and `lstPrtialyModelPosition` become `nieprzypisanePozycje` and `pozycjeBezZrodla`.

The edge cases to watch are shadowing and capture. The reservation-branch rename must not clash with any outer local. The `klw` in the contractor change handler is a different local and keeps its name there. Null handling has to stay exactly as it is: `?.` on `Docelowo` and `Nip`, the null check on the looked-up row, and the fallback to `FirstVisibleItem` with its message box. String literals, message texts and the existing scroll arithmetic stay untouched.

Nothing outside this form should need to change, because every renamed symbol is a local. The compiler is the main check. For behaviour, I want the list-refresh paths to keep the selection and scroll offset as before in the reservation, invoice and receipt views. Converting a receipt to an invoice should still set the GTU value and show the new number. A whole-document correction should still pass the same values from the details dialog to `WystawKorekteNaCalosc`.